When a level finishes before the tutorial is done, the guide panel disappears and does not come back on the main screen, so new players lose the tutorial partway through. The guide should reappear on the main screen whenever the tutorial is still below step 12.

Right now GuidePanel sets up its click handler to call GuideMgr.AddStep and subscribes ShowStep to guideStep, and nothing else keeps it alive. The comment I'm writing captures the cause: when a level completes, OnlyShowPanel clears the panel stack, and that removes the guide too. Nothing pushes it back afterwards, so a player who returns to MainPanel with GuideNowStep still under 12 sees no guide.

One option is to re-push the guide inside OnlyShowPanel or at the level-complete flow. That would spread guide knowledge into the panel manager. I'd rather have GuidePanel watch for itself. The check runs every frame through Observable.EveryUpdate and is gated on three things: GameDataMgr.Simple.Data.GuideNowStep is below 12, UIPanelManager does not already contain PanelType.GuidePanel, and the peek panel is MainPanel.Instance. The contains check keeps it from pushing twice. AddTo(this) ends the watch with the panel's lifetime, but I still need to confirm that clearing the stack actually destroys this object. If it does, the stream dies with it and nothing is left to re-push. In that case the watcher may need to live somewhere that outlives the panel. A test should pin down that the panel returns only on the main screen and only before step 12.